When a show airs more than once, the average rating recorded for each later showing is wrong. It also includes ticks from earlier showings, so per-showing stats and charts are skewed. Each showing's average should reflect only the ratings logged during that showing.

In Show.RpcGoingOffAir, the code computes the average with Ratings.GetAverage(ratingsThisShowing) and appends it to avgRatings, together with the needle's current ratings in totalRatings. Nothing ever empties ratingsThisShowing, so the list keeps growing across showings. The second entry in avgRatings therefore averages the first showing's ticks together with the second's. The simplest fix is to clear the list right after the average is taken, at the point where a showing ends. Resetting it when the show goes on air would also work, but then a stale buffer sits around between showings. It also depends on a start hook that I'd still need to check is always called.

For the test, I'm extending the existing broadcast test. After the first showing, I log two ticks, with rawRatings of 600 and 800. Then I end the showing and assert that avgRatings[1].rawRatings is exactly 700. That fails as long as leftover ticks from the first showing are mixed in.